The insurance-record edit page carries leftover clutter. It has a `saveNow` timestamp field that nothing in the page uses, and its query-string checks call `.ToString()` on values that are already strings. Clean these up so the page reads plainly, with no change in behaviour.

In `SubModule_Vehicles_AddInsuranceRecords`, the class declares `private DateTime saveNow = System.DateTime.Now;`. It captures a time when the page object is built. Nothing in the parts of the file I'm editing reads it, though I still need to search the rest of the file for a reference before deleting it. The modify check in `Page_Load` tests `Request.QueryString["action"].ToString() != string.Empty`, and does the same for `id`. The indexer already returns a string, and the null check before it short-circuits. So `.ToString()` is a no-op, and comparing the string directly gives the same result.

My plan is to delete the field and drop the `.ToString()` calls. I'll keep the rest of the condition as it is: `!IsPostBack`, the null checks, `Trim().ToLower() == "modi"`, and `Convert.ToInt32` on `id`. I'm not reworking it into `string.IsNullOrEmpty`, because that would change more than this cleanup needs. `AddVehicleUseRecords` has the same field and redundant calls, so it gets the same edit. A quick test should confirm that `?action=modi&id=N` still loads the record, and that a missing or empty `action` or `id` still skips the load.